The scene-building code repeats the same three steps wherever a panel has to start hidden below the screen: attach a UITween, give it a group id, and park it at the same off-screen position. The store's special offer panel, the result menu and the HUD banners all do this by hand. I want that setup written once, so every panel hides the same way and a future change to the hiding position happens in one place.

In the store build, the special offer panel ("SpecialPanel") adds a UITween to its own object, sets the id to "SpecialPanel", and sets hidePosition to (0, -1000, 0). The result menu tween and the four HUD banner tweens in Scenes do the same thing. The only difference between them is the id, and the banners also call SetHide right away. I'll add a Scenes helper that takes the component and the id, does those three steps, and returns the tween. Returning it lets the banners chain SetHide onto the call. The offer panel and the result menu just drop the return value. I'm not adding an extra parameter for the position, because every caller uses the same one.

I'm also adding a small button helper, Press, to Scenes while I'm there. Behavior shouldn't change. A test should check that the special panel still gets exactly one UITween with id "SpecialPanel" and a hide position of (0, -1000, 0), and that it is not hidden at build time. The banners still should be.